When the key server fixture starts the native keyserver process for tests, the server's stderr goes straight to the test runner's console. Its messages about rejected connections or keys clutter the output. Test runs should stay quiet and leave only the startup handshake on stdout visible to the fixture.

Right now KeyServerFixture walks up from the working directory until it finds build/native/keyserver/keyserver. It launches that with the address, Port, keys.txt, the server certificate and key, and ca.pem, and redirects only standard output. It then asserts that the first stdout line starts with "listening on". Standard error is inherited, so whatever the server prints there about refusing clients lands in the test output. Those messages are probably expected in negative tests and are just noise.

I'll set RedirectStandardError as well. Redirecting alone is not enough, though. If nothing reads the stream, its pipe buffer can fill and stall the server partway through a test. So I'll call BeginErrorReadLine straight after Process.Start. That drains stderr asynchronously with no ErrorDataReceived handler, which throws the lines away. Keeping them for diagnostics would need a buffer and more plumbing than this fixture needs. Stdout is still read synchronously for the "listening on" check, which stays unchanged. What the tests should confirm is that the fixture still starts the server, passes that assertion, and no longer shows stderr chatter.